Two combat rules misbehave. Any collision an enemy has, whether with the player, another enemy or anything else, counts as a shot hit and costs the enemy health, which inflates the director's hit count and its death-time figures. Separately, the player loses an enemy's full damage before the damage falloff is worked out, so rapid repeat hits are never softened, and the last-hit time holds a gap instead of a time. Only bullets should count as hits, and falloff should reduce the damage the player actually takes.

Right now `enemyBehavior.OnCollisionEnter` bumps `shotsHit` and decrements health on every collision, whatever the other object is. In `characterBehavior`, health is reduced by the rounded `script.damage` first. Only then is `timeTillHit` computed and the damage scaled by `timeLastHit/timeTillHit`, so the scaling changes only the damage value on an enemy that is already destroyed. `timeLastHit` is then set to `timeTillHit`, a gap rather than a timestamp, so the next gap measurement is meaningless. I plan to make the enemy return early unless the other object is tagged "bullet", to tag the bullet prefab that way, to apply the health deduction after the scaling, and to store `Time.timeSinceLevelLoad` as `timeLastHit`.

The enemy check reads `collision.gameObject`, so the rule tests that call `enemy.OnCollisionEnter(null)` would throw. I will build one `Collision` whose gameObject is the character's `shootingBehavior.newBullet` and reuse it for each kill, so the director's averaging and the `spd`/`health` expectations stay as they are. A job test should also prove that a collision with the character changes neither `shotsHit` nor the enemy's health.

For the falloff test, the first touch with a default enemy should leave the player at 9 with `timeLastHit` near 1.02. After a long wait, a damage-3 enemy must be scaled to `3 * 1.02 / timeTillHit`, and health must drop by the rounded scaled amount to 8. `timeLastHit` must equal 1.02 plus `timeTillHit`, which proves it is a timestamp. A quick follow-up hit with damage 2 must stay unscaled, because the condition `timeLastHit < timeTillHit` fails, and it should bring health to 6. The old touch test used damage 2.6, which rounds to 3; it needs a smaller value so the player ends at 9.